The REST client class has accumulated clutter that makes it harder to read. Several response-parsing methods build a second JSON serializer just to read the same reply into their model. These extra serializers carry misleading names borrowed from other methods, such as a "workplaces" name in the object, address and parking code, or a floor-map name in the tags code. One method also still types out the "missing response stream" error text, even though a shared constant exists for that message. Tidy this up without changing what any method returns or which errors it reports.

Each of these parsing methods works the same way. Inside a try block it creates a `javaScriptSerializer` and deserializes the reply text into `PostGetSuccessResponse` for the common result fields. It then creates a second `JavaScriptSerializer` under a different local name and deserializes into the method's own model. The local names are `foundWorkplacesReservationse` in the workplace, object, workplace-address, parking-address and room-address methods, `dpaa` in the DPA and available-objects methods, and `floorMapData` in the tags method. Most of the comments already admit that the names are "reused" and do not match what is being filled. A reader has to stop and check whether the second instance is configured differently. It is not: both are plain default instances.

A `JavaScriptSerializer` with default settings probably holds no per-call state that one `Deserialize` call leaves behind for the next. So one instance can do both reads and return the same objects. I will drop the second instance in every one of these methods and call `javaScriptSerializer.Deserialize<...>` for the model. I will also rewrite the comments so they say what is being filled, not apologise for the name. I am not creating a shared field or a helper that parses both at once. That would change the order and scope of each try block, and right now every method keeps its own local serializer inside its own try.

I have to keep each method's input argument exactly as it is. In most of these methods the first read takes `readerString` and the model read takes `response`. The tags method reads `readerString` both times. This is only a cleanup, so each model read keeps its current argument, and only the receiver of the call changes.

The second item is in the method that reads the token reply. It throws a `WebException` with the literal "httpWebResponse.GetResponseStream() is null" when the stream is null. The constant `HttpWebResponseGetResponseStreamIsnull` already holds that exact string, and its summary comment says GetTokenByEmail spells the literal out inline. I will throw with the constant, which leaves the exception message unchanged. Then I will cut the sentence about the inline copy from the comment, because it will no longer be true.

Edge cases stay as they are. Both reads still run one after the other in the same try, so if the first throws, the second is skipped and the catch sends things to the existing fallback, as before. On a JSON "null" reply, both outputs still come out null without an exception, as the comments describe. The same kind of tidying happens in a few sibling spots elsewhere in the add-in: an unused serializer is dropped before a message box, a redundant `(Object)` cast before `as Outlook.CalendarView` goes, and `ribbon ?? null` becomes a plain assignment. None of these needs anything from this file.

A test should feed each method a normal payload and check that both `successResponse` and the model (reservations, DPA, booking objects, tags) come out as they did before. It should also send a literal "null" body and check that both outputs are null and no exception escapes, and send malformed text and check that the fallback path still runs. For the token method, a response with no stream should still raise a `WebException` whose message is exactly the text of the constant.